When a DICOM scene upload fails, or the server reports that the file already exists, the manager stays marked as uploading, so no later upload can start. A callerTaken with no file-exists handler also gets no feedback at all. Both outcomes should end the upload cleanly and report back. Scene preset thumbnails should also load over https.

Today the upload in DICOMScenesManager sets isUploadingDScene while the request runs. The error callback only logs through Tester.Error and invokes OnError. The existing-file callback only invokes OnFileExists. Neither clears the flag, so after either outcome the manager probably refuses or blocks the next upload until the app restarts. Presumably the success path already clears it, but I still need to check that. I'll clear the flag in both failure callbacks. When OnFileExists is null, the existing-file message is currently dropped without a word. Falling back to OnError, with a short comment explaining why, means callers that only pass an error handler still hear about it. I prefer that to inventing a separate default.

Separately, DownloadScenePresetThumbnail builds its shared-files address with http. I'll switch it to https to match the library manager's thumbnail download and the other file links. A test should check that a failed upload and an existing-file response each let a second upload start, and that OnError fires when there is no file-exists handler.